Deleting captured screenshots from the viewer fails or leaves the files on disk while those captures are still being displayed. Captures and their thumbnails should be deletable at any time, even while they are showing. Users expect a delete to actually remove the file, and a sharing violation here breaks the cleanup of old captures.

Every place that loads a capture calls Image.FromFile: the loop that builds each ImageInfo for the list, and the two helpers that return a single image by path, one of them under ThumbnailImageFolder. Image.FromFile holds a handle on the file until the Image is disposed. The existing comment tells callers to dispose thumbnails before deleting their files, but the viewer deletes captures while they are still on screen, so the delete runs into an open handle.

I could make the viewer dispose images before deleting, but that depends on every caller getting the order right, and an image that is on screen cannot be disposed. Instead I will read the whole file with File.ReadAllBytes and create the image with Image.FromStream over a MemoryStream. The file is then closed as soon as loading finishes. GDI+ needs its source stream to stay open for the image's lifetime, so I will not dispose the MemoryStream. Since it holds only memory, leaving it undisposed costs nothing. The helpers currently pass Path.GetFullPath(filePath). ReadAllBytes accepts a relative path, so that call is no longer needed. The File.Exists checks stay as they are. I will also update the comment so it says why images are read from memory. A test should load an image through each path and then delete the source file while the image is still alive, expecting the delete to succeed and the image to remain usable.